In online duels, when a squad steps onto a tile, the two machines can disagree about what happened. On the sender the last step may merge people into a friendly squad of the same type, but the other side works out its own merge target and its own "whole squad or only a part" decision. The result can be people merged into the wrong squad, a split appearing on one side only, or squad IDs drifting apart. Both sides should make exactly the same step: the same people, into the same squad, with the same task.

Today the step logic sits entirely in MoveAlongPath. It clamps PeopleToSend to the squad's life and decides wholeSquad by comparing that amount with PeopleHPSum plus InactivePeopleHPSum. When Path.Count is 1, it scans nextTile.SquadsList for a friendly squad of the same type to merge into. It then either calls StepWholeSquad or sends a part off. The receiving RPC in the view controller mimics this: it fills MovementPath with one point, sets PeopleToSend, calls MoveAlongPath, and stamps destNetID on any squad other than itself that comes back.

That mimicry is where the sides diverge. The remote side runs its own target scan against its own tile list, which need not match the sender's. It also makes its own wholeSquad comparison against its own life sums, which can drift from the sender's. The returned squad could even be an existing merge target whose NetID then gets overwritten with destNetID.

My plan is to pull everything after the decision into a public TakeStep(nextTile, amount, target, task). MoveAlongPath keeps computing amount and target and then calls it. The target scan only runs when the squad is not remote. The RPC then calls TakeStep directly. When destNetID equals sourceNetID, it passes the full life and no target. Otherwise it passes the sent amount and FindSquad(destNetID) as the target, so the sender's choice is reused rather than re-derived. If the named squad does not exist locally, a new one is made and given destNetID.

A few edge cases follow. On the remote path, Path may be empty when TakeStep runs, so the RemoveAt(0) needs a Count guard. CurrentTask is passed as the task, replacing the overrideTask ternary inside the step. Life sums also have to agree for amounts to mean the same thing. The tile's kill handling now reports the actual life lost through KillPeopleComplex, rather than the raw killed count. A test should pin down several things. A part step onto an existing friendly squad should merge into the same NetID on both sides. A whole-squad step should keep its NetID. A remote step with an empty Path should not throw.